Under Mono the program can end on the first download of a run. If the unit's press log is downloaded right after start-up, before any screen other than Grafico has been shown, the rows end up bound to the Tabla de Datos Dass grid from the serial thread while the form is painting it, and the program dies. The serial callbacks must always update the form on its own thread, whichever screens have been opened. The tests should also reproduce this very first download and check that the grid shows every logged row, with date, colour and button.

Today SetText, SetFecha, SetConfigLamp and SetParametro decide whether to marshal by asking txtDataReceived.InvokeRequired, and SetIDTren asks txtIdTren. Under Mono, a box whose window was never created answers False even when the caller is on another thread. Those boxes belong to the Parametros screen, so until that screen has been shown the serial thread takes the direct branch and binds DataGrid2 itself. The fix is to ask the form with Me.InvokeRequired. The form is shown, so its handle exists and its answer is reliable. Creating the boxes' handles early would also work, but it ties correctness to which screens happen to be built.

The test fixture hides the problem. The Programa constructor only waits for P.Visible and records Inicio. The download tests connect and download later, so some other screen may already have been shown. The crash only happens on a first download with no other screen opened, and the fixture is shared across tests in no fixed order. So the capture has to happen in the constructor itself, right after Inicio. I connect there, attach a handler to DataGrid2.DataSourceChanged that ANDs in Not P.InvokeRequired on every binding, run Descargar on PedirDatosDassMenu, remove the handler, and keep both the flag and the grid's rows. Existing tests still call Conectar themselves, so it needs a look whether a second connect on an open link is harmless.

The old test helper read only the first cell of each row, the date. I replace it with a fixture function that returns whole rows as date and time;colour;button, the same shape as the lines in pulsaciones.txt. That lets the tests compare full rows. The new test should check three things: the first download's rows equal the log lines after sorting, every binding happened on the form's thread, and the form is still visible afterwards.